In the remoting proxy for hierarchy entries, reading `Parent` or `Child` on a node that has none returns a non-null proxy wrapping null. Callers can't test for a missing parent or child with a normal null check. These getters should return null when nothing is there.

Right now the `Parent` getter always builds a new `RHierarchyEntry` around `Impl.Parent`, and a comment says this is deliberate. The `Child` getter does the same with `Impl.Child`. A root or leaf node therefore hands back a proxy whose wrapped implementation is null. A caller checking `entry.Parent == null` never sees null, and probably fails later when it touches members on the empty proxy. The fix is to check the implementation's value first and return null when it is missing, wrapping only when a real entry exists. I'm not trying to make the proxy itself null-tolerant, since that would keep the misleading non-null result. The old comment on `Parent` has to be rewritten to match.

The setters keep casting the value to `RHierarchyEntry`. Assigning null through them would probably still throw, and that is outside this change. I should look for other sibling getters in the file that wrap without a null check, and for callers that depended on always getting a proxy. Tests should pin down that a root's `Parent` and a leaf's `Child` are null, and that existing relations still come back as wrapped proxies.